After an option recalculates, the line totals and prices bound in the quote screen stay stale. Suppressed notifications are never raised afterwards, so the display shows old figures until something else refreshes it. Also, editing a quote line's prices changes the package's price list. Calculated values should show once the calculation ends, and the price list should stay as it is.

Today, during the option's calculation each line's Set still updates the value, marks the record dirty and calls HandlePropertyChanged. It raises no PropertyChanged, and nothing replays those changes when SuppressPropertyChange(false) runs, so bindings never learn about the new SalesPrice, the WithChildren totals and the like. On the line side I'm collecting the suppressed names and raising each one once on resume. That creates a problem here. The option listens to its lines and recalculates for any property not in IgnorePropertiesForRecalc. The resumed notifications for values CalcSummary itself computes would then start another calculation, probably looping.

The existing ignore set is the natural place to stop this, and it needs no extra re-entrancy flag. So I'm adding every value CalcSummary writes to it: the price variants, the WithChildren totals, TotalQuantity and IncludeInQuote. I still need to check whether anything edits TotalQuantity or IncludeInQuote directly and relies on the recalc. Tests should confirm that resuming raises each changed property once, that this causes no second CalcSummary, and that a quote line's price edits leave the package's price list unchanged.